When the host's presentation context lacks a "metadata" or "schema" entry, consuming combat events disposes the shared empty fallback dictionary. That can break later frames and any other code that relies on the same fallback. Only dictionaries actually obtained from the context should be released, so that consuming events works the same on every call whether or not those entries exist.

In Consume, both the metadata and the event schema come from Map(context, ...) and are each wrapped in a using, so they are disposed at the end of the call. Map probably hands back a shared Empty instance when the key is missing. Disposing that instance releases its native handle, so the next caller, or the next frame, works with a dead dictionary. Before disposing, I want to check whether Map returned Empty.

One option is to make Map return a fresh dictionary each time. That adds an allocation on every frame and changes behaviour for every caller. I would rather keep Map as it is and decide ownership where each result is used. I will keep the plain references for use, and put each one under a separate using only when it is not ReferenceEquals to Empty; a using on null is harmless. Other Map call sites in the file probably have the same pattern and still need a look. A test should call Consume twice with a context that lacks both "metadata" and "schema" and confirm that the second call and Empty still work. It should also confirm that dictionaries which really are present still get disposed.